When a permission has more than one wildcard ("*") user entry, only the first one is taken into account. The rest are silently ignored, for example entries covering other lines. All wildcard entries should apply, so that permission checks reflect every configured rule.

Two places handle the fallback branch, taken when the earlier conditions fail but some entry in PermissionsXUsers has a user named "*". In both, the code filters for the wildcard entries and then keeps only the first. One builds permissionModel.PermissionsXUsers and the other builds applicablePermissionsXUsers. The second list is then checked for an entry whose Line equals the requested line. If several wildcard rows exist, for instance one per line, only whichever comes first survives, so a lookup for another line can wrongly fail. The fix is to take every match with AddRange over the same Where filter, not just its First.

The Any guard already ensures at least one match, so nothing is lost in the single-entry case. Behaviour stays the same whenever there is exactly one wildcard row. The target collections need an AddRange, which a List has. It is worth checking whether permissionModel.PermissionsXUsers is a List or some other collection type. A test should set up two wildcard entries with different Line values and confirm that a check for the second line now succeeds.